The router tests only exercise login, storefront and error routes. Nothing checks what happens once a book is open. A licensed book should return its top-level table of contents through the route. A version the user isn't licensed for, or one that isn't in the library, should be refused with a clear message. Reading time on open books should be reported to the server and then cleared locally. The storefront listing test also still dumps two replies into /tmp files instead of asserting on them. These paths are what a reader relies on, so they need coverage.

Today the `Post` helper builds a message from `url`, `sequence`, `session` and `data` only. Book routes need to know which version the page is talking about, so there is no way to reach them from these tests. The storefront test also has two leftover probe calls that write the `getStoreListing` reply for `tide` and for an empty request into files under /tmp. They assert nothing and leave files behind on every run. I'll replace them with one assertion: the `TitleImages` object in the tide reply has exactly one property, keyed by the tide ref. That pins down what the probes were presumably written to look at.

For the book routes I'll give `Post` an optional `version` parameter that defaults to -1 and goes into the message next to `session`. Existing calls keep compiling. Routes that don't care about a version just see -1.

The bigger need is getting a book into an open state without a real library sync or licence server. I'll write an `OpenBook(session, licensed)` helper. It takes the logged-in user from `app.AppSession.LoggedInSessions` and has the configuration from `CommonFactory.CreateConfiguration` parse a fresh version with new title and version refs and a Release status. When `licensed` is true, it records the user as licensed for that version in the configuration database. It then writes a small content file through a `BookClassFactory` rooted at the library folder, under a key of the test's own. The file has three headers: "Part One", "Chapter 1" nested under it, and "Part Two". Finally it loads the book into the session's `OpenBooks` under the version id and returns that id.

I could have opened the book through a route, but that would need the licence server to hand back a key. Building the state directly keeps each test about the one route it checks. This needs new usings for the Book, Configuration and Content model namespaces.

The tests I want:
- **Table of contents:** with a licensed open book, `tableOfContents/getInitial` returns Success and `rootNodes` lists only "Part One" and "Part Two". The nested chapter must not show up at the top level, so the test checks order and depth, not just that something comes back.
- **Unlicensed version:** with the same setup unlicensed, the route answers "UnknownError" and the error message contains "may not be opened".
- **Unknown version:** posting `version + 1`, which was never parsed into the library, gives a message containing "not in the library". I'm assuming the next id up is unused in a fresh test library; that is probably true, but worth a look if ids are shared across tests.
- **Reading time:** with a licensed book open, `StaticRouteContext.RecordActivities()` should leave "activity <titleRef> x1" in the fake server's `Received`. Afterwards `GetCurrentActivities()` on the configuration should be empty, so time is not reported twice. The title ref comes from `configuration.VersionInfo[version]` rather than from the helper, which also checks that the configuration knows the version.

Other files move with this. The search tests get folder cleanup in `Dispose`, a corrected ranking comment, and stronger hit-count, filter and hit-navigation assertions. The search engine always generates ranges for fielded terms, so field hit documents come from their ranges. Those are separate from the router coverage here, but they land together.